VytvorWhere always builds each condition on a column named after the filter's enum member. The view-template filters (activity, template id, modified) refer to columns with different names, such as aktivita, ixs_poh and dat_zmena, so filtering those lists produces SQL on columns that don't exist. A filter should be able to target its real column.

Right now VytvorWhere takes each non-null GFilter<T> and sets the condition's column to the optional table alias plus filter.FilterId.ToString(). That only works when the enum member happens to match the database column. For GIpaspohDtoFilter and GIpasupoDtoFilter, FilterActivity, FilterTemplatId and FilterModified map to aktivita, ixs_poh and dat_zmena. I don't want to rename the enum members, because clients use those names. A per-call mapping would push the same knowledge into every caller. So the mapping goes on the enum member itself: a GFilter attribute with a FilterColumn. VytvorWhere reads it by reflection and falls back to the member name when it is missing.

I guard with typeof(T).IsEnum, and GetField can return null for a value that isn't a defined member, so both the field and the attribute lookups have to tolerate null. FilterIxsLong carries no attribute and has to keep its name. A test should check that an attributed member gets the alias-prefixed mapped column and that an unattributed one keeps its name.